Several property-notification classes in the PropertyUI area, including MixerStateNotify, hand-write the add and remove logic of their PropertyChanged event around a private delegate field. The code is long, repeated in each class and hard to read. We want each class to declare the event plainly, with the same behaviour: subscribers added or removed from different threads are not lost, and raising still works.

Today MixerStateNotify keeps its subscribers in a private field named Backer. The add and remove accessors read Backer and build a new list with Delegate.Combine or Delegate.Remove. They publish it through Interlocked.CompareExchange and retry if another thread changed Backer in the meantime. OnPropertyChanged copies Backer into a local, checks it for null and invokes it on the setter's thread. That is the same lock-free compare-exchange pattern the C# compiler generates for a field-like event. The hand-written accessors therefore add nothing except length, and they are copied into ProcessConfigNotify, MixerRealTimeValueNotify, MixerRealTimeParameterNotify, MaterialStockNotify and probably other notify classes.

I will replace the field and the accessors with a plain field-like PropertyChanged declaration in each class. Inside the class, the event name then refers to the compiler's backing field, so OnPropertyChanged reads PropertyChanged into its local instead of Backer. The copy-then-null-check stays, and Delegate.Remove still yields null after the last handler is gone. Backer is private, so nothing outside the class can depend on it, though any use of Backer left elsewhere inside these classes needs a look. A test should subscribe a handler, set a property and confirm it is called with the right name. After the only handler is removed, a setter must not throw. Many threads subscribing at once must all end up in the list.